Help topic IDs for the RF signal generator are hard-coded string literals such as "Rfsg.Channel.GenerationMode", repeated across many attribute factories. One typo quietly breaks context help with no compiler error. We want every help ID defined in a single, checked place, so renames and lookups stay consistent.

Right now each attribute factory builds a HelpSource from an inline string literal. In this file that means "Rfsg.IsInstrumentConfigurationComplete" and "Rfsg.Channel.GenerationMode". Other files do the same for generation status, arb, script, marker and auto-reset attributes. The help-text property also returns raw strings for the three generation-status values. The prefixes mix "Rfsg.", "Rfsg.Channel.", "Rfsg.Arb." and "Rfsg.Script.". Nothing checks a mistyped ID, and nothing shows which IDs exist.

I'll add a central HelpIdentifier holder of named constants and switch every call site to it. Each constant must keep the exact current string value, so existing help lookups resolve the same way. Constants, not an enum, keep HelpSource's string input and the places that return plain strings unchanged. WaitingForTrigger still has no ID and still maps to string.Empty. A test should compare each constant's value with the old literal.